Tests now start one app host after another in the same process, for example to check that playlists survive a restart. After the first host shuts down, tag writes to music files stay closed, so later hosts cannot save tags. Each new test host should start with tag writing working again.

The AppHost constructor sets XDG_CONFIG_HOME, builds the host with Program.CreateHostBuilder and resolves services. MusicFileWrites.Shared is a process-wide instance. Its private _closed flag probably gets set when a host shuts down, so that late writes are refused. That is correct for the real program, which runs once. In the test run, though, the next AppHost in the same process finds writes still refused. The new playlist tests run one host after another, and one of them calls track.SaveTags() so that a dynamic playlist follows a genre change. That test would probably fail after any earlier test has shut down a host.

I reset _closed to false through reflection, before the host is built, so nothing writes before the reset. I don't add a public reopen method because production code has no reason to reopen writes, and this keeps the change in the test helper. The cost is that renaming the field breaks this code, but only at run time. The SetValue call on the null that GetField then returns will throw at startup, which is at least loud. Parallel hosts would share the flag, so test collections probably need to run one at a time. The tests that pin this are the restart test and the dynamic-playlist tag-change test.